Host-based setup misbehaves now that the rest of the library uses the Intel.Management.Wsman stack. When the HBP service instance can't be read, the caller gets a raw WsmanException instead of the "Host Based Setup not supported" failure. Later WS-Management errors in the setup flow are not translated either. The MD5 digest of the admin credentials is also sent in the wrong form, so setup with a new password does not work. Setup should report failures consistently and send a usable digest.

Both catch blocks here catch WSManException from the older Intel.Wsman namespace. The calls and the explicit throw inside the try use WsmanException from Intel.Management.Wsman. A null HBP Service instance therefore escapes as a bare WsmanException, which the existing comment admits. Other errors from the new client probably escape the second block too, instead of being rewrapped with their message and inner exception. I'll catch WsmanException in both places, so a null instance also becomes ManageabilityHostBasedSetupException with HBPFailures.HostBasedSetupNotSupported. I'll also fix the comment. After that, Intel.Wsman and Intel.Manageability.Logging look unused in this file, so those usings go. I still need to check that nothing else here depends on them.

The digest is the other problem. The code turns the raw MD5 bytes into a SecureString with ConvertByteArrayToSecureString. The HA1 value that RFC 2617 digest setup expects is the lowercase hex text of the hash. Instead I'll format the bytes with BitConverter, strip the dashes, lowercase the result, and then convert that string. The existing clearing of inputBytes stays as it is. Tests should pin down three things. A known username/realm/password input must produce the expected 32-character lowercase hex string. A null service instance must surface as ManageabilityHostBasedSetupException with HostBasedSetupNotSupported. A WsmanException thrown in the later block must be rewrapped and keep its inner exception.